In the espionage action panel, clicking anywhere on an action line can run that action, even though each line has its own action button. Only a click on a line's button should run the action, and the tests should exercise it through that button, as a player would.

Today `OnActionCB` receives the clicked line's own game object and finds its index by comparing each `ActionsTable` child's `gameObject` with it. So the callback is wired to the line itself. The test mirrors this: it calls `SendMessage("OnActionCB", ...)` on the panel with the first line's game object, which skips any real button. I want the action triggered by the "ActionButton" inside each line. The sender is then that button, so the lookup compares each child's `transform` with `obj.transform.parent`. The existing guards stay in place: `interactionEnabled`, an index within `infiltrationActions`, and the line's `Enable` flag, so a disabled line's button still does nothing.

The prefab wiring probably needs a look, so that the button, not the line, sends `OnActionCB`. The test should find "ActionButton" on the first line and call `Activate()` on its `AgeControlButton`. Then it should check that the anti-spy action still completes and adds 10 to `EmpireMoney`.